The unit upgrade check in the model-change window tests the wrong resource. It asks whether the regime's political points cover the upgrade, while the upgrade itself is paid out of the supply of the unit's HQ. An upgrade can therefore go ahead when the HQ cannot afford it, or be refused when it can. The check should use the HQ's supply, and a unit with no HQ should pay nothing. The price must also stay right when the old troops' SF has already been taken out, so the HQ is charged the correct amount, and only once.

Right now CanUpgrade compares the regime's ResPts with CanUpgradeCost. CanUpgradeCost returns SFT(sf).UpgradeCost times qty, so it reads the type from whatever SF sits at that number. ProcessingClass.DoUpgrade charges the unit's HQ, not the regime, so the gate and the charge use different resources. I want CanUpgrade to read the HQ from UnitObj(unr).HQ. It should pass when free is set or when hq is -1, since no HQ means nothing is charged. Otherwise it should compare UnitObj(hq).Supply against the cost.

The pricing has a second problem. DoUpgrade asks for the cost after it has called RemoveTroops. If RemoveTroops empties the SF, it calls RemoveSF, and the number the caller holds then points at a gone or different SF, so SFT(sf) probably prices the wrong type. Moving the cost query earlier in DoUpgrade would also fix this, but that changes another class's call order. I'd rather make this class answer correctly for the order it is already called in. So RemoveTroops will note the last SF number it removed and the type it was asked for, and it clears that note each time it starts. CanUpgradeCost takes the remembered type when sf matches that number, and otherwise reads SFObj(sf).Type directly. It then clears the note, so a later call for an unrelated SF that happens to reuse the number is not priced by a stale type.

There are a few edge cases. RemoveTroops may empty several SFs in one call, and only the last is remembered. I think that is fine, because in the upgrade path the whole SF is taken and that SF is the one priced. An SF that survives with some troops keeps its real type, so the normal lookup covers it. The note is one-shot by design, so any caller that prices twice after a removal sees the remembered type only the first time. That still needs a look at the call sites.

A test should build an HQ with an upgradable type, priced 2 per troop, and a unit of 20 of those troops attached to that HQ. With HQ supply 30 the upgrade must be refused and the type must stay 0. With supply 300 it must go through. The SF should then be type 1 and keep all 20 troops, and the HQ should hold exactly 260 supply, which shows the 40 is charged from the HQ and only once.